Converting a VML rectangle that carries a coordinate origin or coordinate size can fail when the style map already holds those entries, because adding the same key a second time throws. The conversion should instead finish and use the rectangle's own coordorigin and coordsize values, or the defaults, so that the document still renders.

Right now, when the rectangle has either CoordinateSize or CoordinateOrigin set, the code calls StyleValues.Add for PAStyleSwitches.coordorigin and for DWStyleSwitches.CoordSize. It uses the rectangle's value if there is one and the DefaultCoordOrigin or DefaultCoordSize constant if not. If StyleValues is a dictionary-like collection, Add throws when the key is already there. That can probably happen when the style string parsed earlier already contained coordorigin or coordsize, or when this path runs more than once on the same map. I haven't traced every place that fills StyleValues, so that still needs a look.

Switching to the indexer assignment makes each write an upsert. It inserts the key if missing and overwrites it if present, so the explicit attribute wins over anything set earlier. A ContainsKey guard would also avoid the throw, but it would keep the stale value instead of the rectangle's attribute, which seems wrong. The branch condition and the fallback defaults stay the same. A test should build a rectangle whose style already includes coordorigin and coordsize and also sets the attributes, then check that no exception is thrown and that the stored values match the attributes. It should also check that the defaults are used when only one attribute is present.